The Scenes helper class exposes its level tables (the category names, the per-category level counts and the colour child names) as public fields. Outside code can read these and depend on them. They should be internal details of Scenes, like the other tables already are, so that they can be changed without breaking callers.

Scenes is a static class. Categories, Counts and Colours are public static readonly arrays. Oxo, next to them, has no access modifier, and so does the Secret constant, so those two are already private. The readonly only fixes the array reference. Any caller can still overwrite elements of Categories or Counts, and any caller can couple to the exact ordering. That ordering pairs each category with its count by index, so the two arrays have to stay in step.

I will drop the public modifier on the three arrays so they match Oxo and default to private. I am not switching to something like a read-only collection, because that would still leave them part of the surface. The risk is that other files may reference Scenes.Categories, Scenes.Counts or Scenes.Colours. I will search the project for those names before compiling. Any hit has to go through a method on Scenes instead. A clean build is the main check. A test could then confirm that the level lookups inside Scenes still behave the same.